The shop raises the feather-balance event with a bare number, 6. Across the UI, senders and listeners match events by literal integers, so a reader has to guess what each number means, and a renumbering would silently break pairs. The shop's purchase notifications should refer to the feather-changed event by name. That keeps them tied to the listener that updates the feather counter.

Each of the three purchase handlers in UiShop (life item, bee XP, XP item) works the same way. It increments the item count, subtracts the price from hero.nFeatherCount, calls notifyCenter.Notify(6, -price), and then updates pGoldTotal. UiFeather listens for that same literal 6 and adds the int value to its running m_nFeather, which is why the shop passes a negative delta rather than the new balance. Nothing in the shop ties the 6 to that listener except the number itself. The other UI listeners are moving to named events at the same time, and UiFeather is switching to NotifyCenter.EventDefine.HeroFeatherChanged. The shop has to use the same name so that sender and receiver stay in step.

The edit is only the cast of the enum member at the three call sites. The payload must stay a negative int, and the surrounding comment about event 6 carrying a change amount still holds, although it still names the event by its number. I'm keeping the cast rather than adding an enum overload to Notify, because the IObserver interface still passes an int and the other files use the same cast. Whether HeroFeatherChanged really equals 6 still needs checking in NotifyCenter. A useful test buys each item and asserts that UiFeather's displayed count drops by exactly that item's price.